The timed cosmetic unlock code converts clock ticks to seconds using a bare numeric literal that appears in several places. A reader has to know or look up what the number means, and a mistyped digit would silently break ownership checks. I'd like these conversions to state their meaning clearly, with behaviour and already-saved data unchanged. This is part of a wider cleanup of hard-coded numbers.

Three places in CosmeticDatabase divide `DateTime.UtcNow.Ticks` by the literal 10000000 to get whole seconds. The first is the ownership check, which compares elapsed seconds against the stored duration. The second is `GetUnlockLimitedDuration`, which works out the remaining time. The third is the method that records a timed unlock's start. All three have to agree, because the start value saved to PlayerPrefs is later subtracted from "now" in the other two. If one copy were mistyped, timed items would expire far too early or too late. I'll use `TimeSpan.TicksPerSecond` instead. It is the framework's own name for exactly this value, so the code says what it means without me adding a local constant or a helper. Other magic numbers elsewhere, such as the first-run hint and coin defaults, are getting a similar treatment.

Because `TimeSpan.TicksPerSecond` equals 10,000,000, nothing about the stored data changes. Start times already saved in PlayerPrefs stay in the same units, and integer division still truncates to whole seconds exactly as before. The existing comment about ticks divided by 10,000,000 stays accurate. A test should pin down that behaviour is unchanged. It should check that a timed unlock is owned while its window is open and not owned once it has ended. It should also check that the remaining duration matches the stored duration minus the elapsed seconds.